The code and query editor views are set up with option names that say the wrong thing. The extra code is treated as mere completion defaults, and a bare query flag hides what it actually switches on. The names should match the shared code-editor helpers so call sites read plainly.

Both views call the same editor factory and pass three things by name: the extra code context (extraCodeAdvanced or extraCodeSimple), the local-storage key for history, and, for the query view only, a flag. The current names are misleading. defaultCodeCompletionValues suggests the code only feeds completion, but elsewhere the same extra code goes to compile-error checking too, under the name extraCode. isQuery does not say that it turns on simple graph-query result display. The factory's parameters are probably being renamed to extraCode, localStorageKeyForHistory and simpleGraphQueryResults, so every named-argument caller has to follow or it will not compile.

I keep named arguments rather than switching to positional ones. There are several optional parameters, and names keep the calls readable and safe if the order changes. The values stay exactly as they are. In particular, the "CodeView-History" and "QueryView-History" keys stay the same, so history users already have is kept. I still need to search for any other callers of the factory. A check should confirm that the project builds, that history is restored under those keys, and that the query view still shows simple graph results.